Vehicle model ids are written as bare numbers (8, 9, 15–20 and others) across garage filtering, feature gating, onboarding, truck detection and tutorial code. Nobody can tell which vehicle 17 or 19 is without tribal knowledge, and renumbering or adding models risks missed spots. Every check should refer to vehicles by a readable, single-sourced name while keeping behaviour identical.

In GarageVehicleDataSource the OverDriveCars case blocks models 19 and 18 unless the Foxtrot feature is enabled, and blocks 20 unless Nuke_Ghost is enabled. The OverdriveTrucks case replaces the truck-class check for model 17 with "driven at least once". The same numbers are repeated in GameConfig, BaseKitService, OnboardingDirector, the truck detect modal, the match setup controllers and the crash-course slide selectors, and only comments tie them to Dynamo, Mammoth, Nuke Phantom, X52 Ice and so on. That is the problem: the meaning lives in comments, and the copies can drift apart.

I'll add named byte constants on Cyvavio.Models.VehiclePool and use them everywhere, including the 8..20 range bound in IsOverDriveModelId. I prefer plain constants to an enum because the ids are compared as bytes, added to byte lists and used as switch labels, so constants avoid casts and keep the types as they are. Each constant must equal the literal it replaces, so Dynamo is 19, Mammoth 18, Nuke Phantom 20 and X52 Ice 17. A test should pin those values and check that the feature-gated filtering and the X52 Ice drive-count rule give the same results as before. Other files still need a sweep for stray literals.